Avatar model prefabs under "Prefab/Avatar" (both the full model change and attached parts) are requested from the shared async prefab loader with a UI-loading flag. They should be requested as asset-bundle loads, consistent with other loader callers, so they resolve and load correctly.

Both avatar paths call CSLoadingGameObject.LoadPrefabAndInstanceByAsync with the model name, "Prefab/Avatar", a named UILoading: true in third position, and a positional callback (ChangeLoadFinish or AttachLoadFinish). Because the callback follows a named argument, that name has to match the parameter in that exact position. The loader's option there is now asset-bundle loading, so I am switching both calls to IsLoadAssetBoundle: true. The jump-out number panel makes the same switch, replacing doBringParent: true, so every caller selects the bundle option the same way. I keep the flag named rather than dropping it and relying on a default. That keeps the intent explicit and the positional callback valid.

Nothing else here changes. When there is nothing to attach, the early return still calls m_AttachCallback(null) without loading. The callbacks still receive the instantiated GameObject. Other callers that still pass UILoading or doBringParent probably need the same fix and deserve a search. A test should confirm that changing and attaching an avatar both finish through their callbacks when loading from bundles.